The group detail fragment looks up its list view, user-count label and invite button by raw numeric view IDs. Every other lookup in the same method uses the named resource constants. The raw numbers break without warning whenever the resource IDs are regenerated, and they are hard to read. The lookups should use the named IDs. The unused layout-params local in the invite dialog should also go.

MapView in this fragment casts FindViewById results for listView, groupUsersCountLabel and invitButton using literal integers (2131362077, 2131362010, 2131362056). The neighbouring lookups, such as backButton, groupNameLabel and groupPointsLabel, already use Resource.Id constants. The generated ID values are not stable across builds, so a layout change could silently point these lookups at the wrong view or at nothing. That would give a null or a bad cast at runtime. I'll switch them to Resource.Id.listview_group_detail, Resource.Id.groupDetailUserCount and Resource.Id.invitUserButton. Those names need to exist in the layout, so I'll confirm the IDs in the group detail XML before relying on them. The same cleanup applies to the settings fragment's button lookups, which also use raw integers.

In the invite dialog, lp1 is built as a LinearLayout.LayoutParams(-1, -1) but never used. SetView takes the edit text plus pixel insets directly, so I'll just drop lp1 rather than wire it in. Nothing about the inset values or the dialog's behaviour changes. A useful check is that opening the group detail screen finds non-null list, user-count label and invite button views. The invite dialog should still show the edit text with its insets.